The byte enum that says which condition a SpecificConditionRecord holds has a name nobody can read. The ConditionType field, the switch that chooses the display text, and the cast made when loading from a stream all point at it. Readers can't tell what the type means. It needs a descriptive name so the record code explains itself, with no change in behaviour.

Right now ConditionType is declared with the enum 뎏 from namespace 돎, which is a byte enum. The text method switches on four of its members (돎, 돛, 돇, 돖) and picks ConditionText1 through ConditionText4. Any other value keeps the default text from d.hb.돉(). The reader takes a byte out of the stream and casts it straight to the enum with no range check. Nothing is broken. The only problem is that 뎏 says nothing about what the field holds.

I'll rename the enum itself to SpecificConditionCode, keeping it byte-backed and keeping the same members in the same order. That means the stored byte values don't move and no serialized data breaks. A local alias or a wrapper would leave the cryptic name in place everywhere else. In this record, the field type, the four case labels and the cast all have to follow the new name. Other uses of 뎏 across the project still need a look. Because this is a pure rename, the tests I care about are ones that pin down behaviour: a record read with each of the four mapped bytes should produce the matching ConditionText, and an unknown byte should still fall back to the default text.